Managers that keep view controllers per plan (rooms, walls, wall surfaces) each carry their own copy of the "get this plan's table, creating it if missing" lookup. The data controller repeats the same pattern when it prepares a new plan. Inside the plan helper, the "replace the entry with the same id, or append it" step is copied into every add or write method. Room area is also computed by hand in more than one place. I want one shared way to do each of these, so a fix to any of them lands everywhere. Behaviour must stay as it is today.

Today RoomManager has a private Table() and WallManager has a generic private Table<T>. Both read HousePlanHelper.PlanInfo.Id, try the outer dictionary, and add an empty inner dictionary when the plan has none yet. DataController does the same job for a given planId. It calls an AddTable helper for vertexes, walls, surfaces, rooms, doorways, parts and paving areas, and does a hand-written ContainsKey/Add for OperationHandler's HandleDic. These are several copies of one rule. HousePlanHelper already owns the notion of the current plan, so the rule belongs there.

I'll put two generic overloads on HousePlanHelper. One takes the tables plus an explicit planId. The other uses the current plan's id through the planInfo field. The managers call the current-plan form. DataController calls the explicit form and ignores the return value, because it only wants the entry to exist. HandleDic has the same nested-dictionary shape, so it fits that form too. The private Table helpers in RoomManager and WallManager then go away. DataController's AddTable probably becomes unused, and I still need to check whether anything else calls it. I also still need to confirm that the PlanInfo property does nothing beyond returning the field, since the new overload reads the field directly.

Inside HousePlanHelper, EnvironmentSettings, AddRoom, AddDecorateItem, AddDecorateGroup, WriteLighting and AddPavingArea all do FindIndex, then assign on a hit or Add on a miss. A private generic Put that takes the list, the item and a Predicate<T> keeps each caller's own matching rule unchanged. Lights still match on both Id and Node, and environment settings still match on rounded Time. The GroupsList null guard stays in front of the call. Put replaces only the first match, exactly as FindIndex did, so any duplicate entries already in a list survive as before. Order is kept: a replaced item stays at the same index, and a new one goes at the end.

Room area currently goes through Mathf.Abs(GraphHelper.SignedArea(...)) on the inner polygon. This happens both in the plan helper's total area and in RoomController.Area. I'll route both through MyMathf.Ploygon_Area so the two numbers come from one routine. I need to check that this function returns a non-negative value for both clockwise and counter-clockwise input, because dropping the Abs would otherwise change results for rooms drawn in the other winding. The spelling of the name is odd, but it is the one the code uses.

Nearby, room corner points are gathered by looping over VertexIds with GetVertexData in both RoomManager.GetRoomInner and WallController. Those loops should use DataGenerator's RoomPoints instead. WallManager.DeleteWallOnly also calls Remove(wall) and then RemoveAll by Id, which is redundant, so only the RemoveAll is needed.

A test should pin down the following. The per-plan lookup returns the same inner dictionary on repeated calls, and it creates an empty one only on the first call for an unseen plan id. Put replaces in place without changing list order or count when a match exists, and appends when none does. Lights with the same Id but a different Node must be appended, not replaced. The summed room area should equal the sum of the RoomController.Area values for rooms other than the outdoor one, whichever way each room is wound.